The menu tests that tap a race card, such as the PVP entry in the menu page-navigation test, look the card up immediately. They can fail intermittently because the card appears only once the menu has its leagues. These lookups should wait for the card before tapping.

In the menu test's table of entry points, the PVP row resolves its tap target with Find<MenuPVPEntryControl>(). That is a one-shot FindObjectOfType. The race cards are built only after the menu receives its leagues, so when the lookup runs too early it returns null, and the tap or navigation check fails for timing reasons. RaceModeTests already has a private helper that runs frames until Find<T>() is non-null, asserts that it succeeded, and then returns the card. The job, tutorial and booth tests repeat that pattern by hand or skip it entirely.

Rather than copy the helper into another test class, I'm moving Card<T> up into BootedGame as a protected method and deleting the private copy in RaceModeTests. Then the menu PVP row, the career taps in JobTests and TutorialTests, and the 3v3 and PVP taps in BoothAndRaceSetupTests all use it. The explicit wait before the 3v3 tap goes away because Card does that wait itself. The PVP row's expectations stay as they are. It still checks for the PVP page and for PVPUI, and it now also asserts that the card actually appeared.